In ArrowAdd, the flag that decides whether an arrow may be placed is named as if it signals an error, yet it is true exactly when placement is allowed. That misleads anyone reading or changing the arrow limit logic. The name should say what the flag means, with no change in behaviour.

Right now ArrowAdd sets a local boolean called otherError to true in two cases. The first is when arrowInfinitely is on. The second is when ArrowCost is below ARROW_MAX. When the limit is reached it stays false and the arrow-end sound plays. Only when the flag is true does the method go on to check MapFloor.FloorIs and whether the map cell is empty. So the flag really means "placement permitted", the opposite of what the name suggests, and someone could easily invert the condition by mistake.

I could invert the logic so the name fits. That would mean touching every branch and risking a change in behaviour. Renaming it to canAdd keeps the same truth values and the same branches. The variable is local to this method, so nothing else refers to it. The other changes in the project probably need a look to confirm they don't depend on it. For a test, I would check that placement still fails at ARROW_MAX and plays the sound, and still succeeds when arrowInfinitely is set.